The detail-constraint registrations in the OrdemExpedicao feature get column names through a lambda-based helper on entity instances. This is indirect and adds runtime overhead. Property names should come from compile-time expressions instead. They must stay rename-safe and free of string literals, and the constraints must behave exactly as before.

In RegisterDetailsConstraints, ItemOFertaViewDetail pushes three constraints: linha_owner, catalogodeoferta and linha_tipo. Each name comes from entity.GetPropertyName with a lambda such as () => entity.linha_owner. That builds an expression at runtime just to read back a member name. nameof gives the same string at compile time and still breaks the build on a rename. So I'm swapping each call for nameof(entity.X) and leaving the value delegates and the boolean flags untouched. The other OrdemExpedicao views do the same with ra, so I'll update those too. That includes a comment that mentions GetPropertyName.

Falling back to string literals is tempting, but it would lose rename safety. The local entity instance is no longer strictly needed, since nameof only needs the type. I'll keep it for now to keep the change small. GetPropertyName probably returns the bare member name. I still need to confirm that, because if it ever returned a qualified path, the constraint keys would change. A test should check that the pushed constraint names are still exactly "linha_owner", "catalogodeoferta", "linha_tipo" and "ra".